The "Cannot change the location as serial/lot numbers have been selected" warning on the component grid fires in situations that are not genuine location changes the grid has prepared for. It runs for every StartingLocation update, even when the grid's preparatory handling for that edit does not apply. The warning and cancellation should only happen for the location edits that handling covers, so users aren't blocked needlessly.

In the before-cell-update handler, the serial/lot guard sits after the enclosing block that calls mBOM50206UG.UpdateData(). It has its own test that the column is "StartingLocation". It casts mBOM50206BS.Current to BOM50206 and cancels the edit when the item is tracked and GetBOM50255s at LocationOfItemCurrently is non-zero. Because it sits outside that block, it runs even when the block is skipped. The nearby comment says the data is committed so the serial/lot check can read it. On those other paths the binding source's current item may therefore not reflect the row being edited, and the guard can probably misfire.

I plan to move the guard inside that enclosing block, after UpdateData(), and drop the column test. I'm assuming the block's condition already limits it to StartingLocation edits; that still needs confirming. Checking the column again, or adding a separate flag, would just duplicate the block's condition. Tests should cover two cases. A tracked item with selections at its current location should still be cancelled with the message. A StartingLocation edit that doesn't enter the block should no longer show the warning.